When a player lets go of the movement stick, the ship stops dead in a single frame instead of coasting to a halt. The braking code that should slow it gradually never gets a chance to act. Releasing the stick should make the craft decelerate smoothly and then stand still, without ever reversing direction.

The speed cap compares speed.Length() against input.MovementDirection.Length() times Globals.maxShipSpeed. With the stick released, that product is zero, so any moving ship is over the cap. Its speed gets rescaled to zero before the deceleration branch runs, which means the braking is dead code. I will apply the cap only while the stick is deflected. A released stick then sets no cap, and the existing braking branch slows the craft.

Once braking actually runs, the fixed 0.1 snap threshold becomes a problem. One frame removes shipDeceleration times the elapsed milliseconds. If that is more than 0.1, the subtraction can overshoot and flip the direction. I will snap to zero whenever the speed is at or below one frame's worth of braking.

A test should release the stick on a ship moving at full speed. It should check that the first frame loses exactly one frame of deceleration: 150 drops to 134 units a second. After enough frames, the position should stop changing.